After deleting or copying a page in a play list from the bottom tab, anything that listens for play-list model updates still holds the old page set. Those listeners should get the updated play list after both operations, so every view stays in step with the stored data.

In the delete path, the code lets the service remove the page, then calls AiBeautifyListLifecycleHooks.AfterDeletePage and fixes up CurrentPages locally. Nothing tells OnPlayListModelUpdatedAction subscribers that the play list changed. The copy path already fetches updatedModel from PlayListService by Uuid and calls UpdatePages with it, but it never raises the action either. Any consumer that depends on that callback is left showing the old page count or order.

Because the service owns the data, I re-read the model with GetPlayListDataByUuid rather than passing along the local playListModel, which may be stale. In delete I raise the action only when the lookup returns a model, since the list might be gone. I raise it after the lifecycle hook so subscribers never see the deleted page. In copy I raise it inside the existing null check, before UpdatePages. A test should check that delete and copy each invoke the action exactly once, with a model that reflects the change.